Calls that fetch support element managers from the domain data set use bare integer IDs: 2 for composite outlet structures, 121 for pond makers, 105 for storm event groups, 113 for hydrographs, 4 for pollutants. A reader cannot tell which manager a call returns without looking the number up, and a wrong number still compiles and fails silently. The same applies to domain element manager lookups such as 3. Every such call should name its manager type, so each call states what it gets. Behavior must not change.

Today, the hydraulics component in this file gets managers by passing literal integers to DomainDataSet.SupportElementManager. Four places use 2, for the composite outlet structure manager. These are the label lookup for the outlet structure, two of the NewModelingElement calls that build FRMOUTLETS modeling elements, and NewCompositeOutletStructureTreeModel. The pond maker worksheet code uses 121. The same pattern appears elsewhere in the product. The hydrograph list view uses 113, the scenario wizard pieces use 105, statistics uses 4 for pollutants, and a docking manager calls DomainElementManager(3) for conduits. The numbers carry no meaning at the call site. A typo or a copied wrong ID would go unnoticed until runtime.

Adding a named local constant in each class would only move the magic number around and repeat it. The SupportElementType and DomainElementType enums already give these IDs names. Casting the enum member to int at each call keeps the method signature untouched, so every caller and implementation stays as it is. The names I need are SupportElementType.CompositeOutletStructureElementManager, PondMaker, StormEventGroup, HydrographManager and PollutantElementManager, plus DomainElementType.ConduitElementManager. In one PondMaker file the enum is not in scope through a using directive, so there I fully qualify it as Syrofen.Domain.SupportElementType.

The key edge case is that each enum member's underlying value has to equal the literal it replaces: 2, 121, 105, 113, 4 and 3. I still need to check those values in the enum definitions. A mismatch would silently redirect a lookup to a different manager.

I am deliberately leaving some literals alone in this pass. The second argument 2 in the NewModelingElement calls stays as it is. So does the element type 3 passed to NotifyElementsModified in the docking manager. The comments mentioning "domain element type 3" and "support element manager 121" also stay. Those are separate parameters or plain prose, and I'd rather keep this change a pure rename of manager lookups. Other files with the same pattern need the same treatment. I should search for remaining SupportElementManager( and DomainElementManager( calls that still take bare integers.

Since nothing should change at runtime, the useful test pins the mapping. It should assert that each enum member used here casts to the integer it replaces, so a later renumbering of the enum fails loudly. If a test project covers the outlet structure or pond maker flows, running it should show the same managers come back. That covers the label read, the PondMakerWorksheetCollection field and the StartingWSType field.